The cat-jump game currently starts by running a hand-written launch sequence at the end of the menu-scene setup. That sequence skips the real launch form and its server checks. The game should start through its real launch form, the way it is meant to boot. The park game also still refuses to start and should be playable too.

Right now the menu-scene registration ends with an inline launch. It gets AppData2, calls init, chExistSoundManager and loadGame, moves to FORMID_TITLE, and steps the engine once. The comment says this stands in for BootForm2, which was out of the build. The header says Games.CatJump would call these menus once the group builds. So the menus are registered, but the game jumps straight to the title and the launch form never runs. Now that BootForm2 is in, this shortcut is wrong: it runs the launch twice, or runs it before the Boot scene exists.

I am taking the launch calls out of the menu setup so it only registers scenes, and I am trimming the header comment to match. On the other side, CatJump calls CatJumpMenus first. Its Boot scene then creates the camera and a BootForm2 object, which does the real start. Park gets its own scene with a form.FormMain object instead of throwing. A test should check that starting catjump reaches the title through BootForm2 with no extra step. It should also check that starting park no longer throws.